The item and column-header layouts repeat the same code in many places. Each view sets the same five item bounds one by one and works out inner bounds from padding by hand. Line counting appears twice with slightly different guards. Checkbox placement and every property setter's "compare, assign, notify" step are also copied around. Views restate orientation and direction values that nearly all of them share. This makes the layouts tedious to read and easy to let drift apart. I want this consolidated so each view states only what is specific to it. Bounds, line counts and change notifications must stay exactly as they are today.

Each item layout currently overrides OrientationVertical to return true. DirectionVertical is abstract, so every view must answer it: Details returns true and the other three views return false. Each MeasureItemCore or arrange step ends the same way. It assigns BoundsSpacing and BoundsOuterExtended to one rectangle, then BoundsOuter, BoundsInner and BoundsSelection to others. Inner bounds are usually the outer rectangle shrunk by a Padding, written out with Math.Max clamps. The view built with a default text width counts text lines with an inline formula, and the column header layout has its own copy of that formula. The checkbox block sets BoundsCheckBox only when ShowCheckBox is on, but moves left past the checkbox width plus ContentGap whenever CheckBoxSpace is on. Every setter repeats the same pattern: return if unchanged, assign, then call OnPropertyChanged with a kind.

Nothing here is broken yet. The problem is duplication, and it has already drifted. The header's line count clamps lineHeight to at least 1 before it uses it. The item version clamps only the divisor, so the "+ lineHeight - 1" rounding term goes negative when lineHeight is 0. I want one shared helper for each of these jobs in the base classes: one to set the item bounds, one to shrink a rectangle by padding, one to count lines, one to place the checkbox and one for the setter pattern. OrientationVertical should default to true in the item layout base. DirectionVertical should become virtual, default to false, and be overridden only by Details.

Other options exist. I could add an intermediate "vertical list" base class, or keep DirectionVertical abstract so each view must decide on purpose. The extra class adds a level of inheritance just to hold two constants. Keeping the property abstract keeps the boilerplate I am trying to remove. Defaults match what the views already return, so they are the smaller change. The one risk is that a layout which really needs OrientationVertical false, or which relied on the abstract member to force a choice, now quietly inherits the default. I still need to check every item layout subclass in the project for that.

The equivalences need care. The Details inner rectangle matches a padding deflate of its outer rectangle because the outer top is 0 and the formula clamps width and height at zero. The helper must clamp the same way. The last view built its inner rectangle from padding.Left and padding.Top, with the width and height reduced by the padding and clamped at zero. That equals a deflate of cell only if cell sits at the origin with that width and height, and I need to confirm this where cell is built. For line counting I will probably clamp lineHeight to 1 first, as the header does. This only changes the degenerate zero-height case, and it must keep the bounds of 1 and MaximumTextLines. The checkbox helper must return the new left even when the checkbox itself is hidden. In the setters, equality for Padding, Color and the enums must behave as == does now.

The column header layout should use the same shrink and line-count helpers. Its Arrange method should take the outer rectangle as an argument rather than reading it back from bounds after the caller sets it. The setters in both layout base classes should go through the shared pattern. The ArgumentGuard checks stay in front of it.

Tests should record every bounds rectangle for each view before the change and compare after it. They should cover checkbox space with and without ShowCheckBox, FullRowSelect on and off, nonzero padding, and text heights just above and below a multiple of the line height, plus the MaximumTextLines cap. A property test should show that setting an equal value raises no notification, and that a new value raises exactly one notification of the expected kind.